The unit registration test for a sub-domain only checks that the new units do not appear under the signed-in domain. It never confirms they were actually registered under the chosen sub-domain. It also picks the sub-domain by a hard-coded value. The test should prove the units land in "demo-sul" and leave the session as it was.

Today the test selects the sub-domain with lstDominio.SelectedValue = 2, which ties it to an ID the seed data happens to assign. Its only check afterwards is a negative one: GetUnitsReport for the signed-in domain has no MXT900 units. That passes just as well if registration silently fails. Choosing the entry by its visible name through FindStringExact("demo-sul") keeps the test tied to the domain it means, whatever ID that domain gets.

To confirm the positive side, I sign in as gerente/gerente on demo-sul through DClass.Authenticate and expect exactly two MXT900 units. The input holds two IDs among blank lines and padding, so this also checks trimming and that empty lines are skipped. Switching identity affects every test that follows, so the original sign-in with HeliosServerFixture's domain, user and password must be restored in a Finally block. That way a failed assertion cannot leave later tests running as the wrong user.